Saving an item in the item master fails whenever a text field contains an apostrophe. A name like "Baker's Choice", or a similar alias, volume, barcode or ERP code, makes both creating and editing the item throw a database error, and the whole save is lost. Users should be able to enter any text in these fields and have it stored exactly as typed. Fields that are currently left empty, such as a missing barcode or ERP code, should still be saved as empty values, and the rest of the save should behave as it does today.

Today the insert and the update into ItemMaster are built by gluing field values straight into the SQL text. Name, Volume, BPCase, Alias, Barcode, schemebpc, rateApplicable, the ERP code, companyId and mId are each wrapped in single quotes by hand. Any value that contains a quote ends the literal early, so the statement is malformed and ExecuteNonQuery throws. All the free-text fields users type into go through this path, in both the new-item branch and the edit branch.

The fix is to pass these values as command parameters instead of putting them in the SQL text. The command uses bare "?" markers, which suggests an OleDb or Odbc provider. With those, parameters bind by position, not by name. So the names I give in AddWithValue ("@Name", "@Id" and so on) are only labels, and what matters is that each AddWithValue call runs in the same order as its "?" in the statement. For the insert that order is Id, Name, Volume, BPCase, Alias, Barcode, SchemeBPC, RateApplicable, ErpCode, CompanyId, with n, IsActive, IsRelevance and the numeric values still sitting between them in the text. For the update it is Name, Volume, BPCase, Alias, Barcode (for ExportCode), SchemeBPC, RateApplicable, ErpCode, CompanyId, then Id last for the WHERE clause. Getting this order wrong would not raise an error; it would just write values into the wrong columns, so I check it carefully.

Nulls need care. Joining strings turned a null into an empty string, but a parameter with a null value is likely to fail with this kind of provider, or to store something other than an empty string. I coalesce Barcode, rateApplicable, the ERP code and companyId to "" so the stored data stays as it is now. Name, Volume, BPCase, Alias and schemebpc already call Trim(), so they would have thrown on null before as well, and I leave them as they are. In the update, Barcode keeps its Trim() call. In the insert, Barcode was never trimmed and I keep it that way. mId goes in as it is, and its type compared with the column still needs a look.

dmlCmd is shared across the transaction and used again for later statements, such as the volume block after the update. So I clear its Parameters right after each ExecuteNonQuery. Otherwise leftover parameters would attach to the next statement and shift positional binding. I should also check whether anything earlier in these branches adds parameters to dmlCmd, because the new ones assume an empty collection.

The flags and numbers (n, IsActive, IsRelevance, IsDashboard, ReportingUOMID, the str-prefixed numeric values, strParentParam) stay in the SQL text in this change. Some of these are built as SQL fragments in code rather than taken as raw user text. Moving them over to parameters needs its own review and should still be looked at, along with other statements in this class that build SQL the same way.

A test should create an item whose name, alias, volume, barcode and ERP code contain apostrophes, then read the row back and confirm every column matches what was typed and nothing was shifted. The same test should cover an edit of that item. Another case should insert with a null barcode, rateApplicable and ERP code and expect empty strings in the database. A last case should edit an item whose volume changes, to confirm the statements that follow in the same transaction still run cleanly with no leftover parameters.